The warehouse transfer pages let stock be over-drawn or corrupted in three ways. When the same goods appear on two lines, for example after copying a row, each line is checked against stock on its own, so two lines of 6 metres pass against 10 metres in stock. A page left open after someone else has checked or received the transfer can still save over it or send it out again. Clearing the piece count on an edited line throws instead of counting it as zero. Stock counts must stay correct, so all three need fixing.

On the add page, the stock check loops over the cart rows. For each row it computes pieces times metres with Convert.ToInt32 and Convert.ToDecimal and compares that against the goods' current stock. The edit page's check handler does the same per line with TMD_NumberBy times TMD_MeterBy. Neither loop remembers what earlier lines of the same goods already asked for. So two lines of 1 piece at 6 metres each look like 6 against a stock of 10, and both pass, although together they ask for 12. The add page's own comment even admits that the check converts blank boxes that the save step later skips, so a blank box can make the check throw.

I want a running total per goods id inside each loop, kept in a dictionary. Each line then adds what the earlier lines of that goods asked for before it is compared. I could pre-group the rows by goods, but the message is built line by line with the goods name and colour. A running total keeps that form and flags the line where the sum crosses the stock. Merging duplicate lines on entry would change what the user typed, so I would rather not do that.

The stale page problem comes from the save and check handlers trusting the page's state. Neither one re-reads the transfer's TM_IsCheck before acting. I plan to load the model with T_MoveBus.GetModel in btnSave_Click and refuse unless it is "0", with the alert 未审核的仓库调拨单才可以修改. I will also put the page permission check in front of save. The check handler gets a guard on TM_IsCheck with the alert 未审核的仓库调拨单才可以审核发料. That guard must come before DeleteInandOut. Otherwise a stale press would throw away the stock records of a transfer that was already sent out or received, and then rebuild them.

For blanks, a cleared piece count or metres box counts as 0 on the add page's check and in the edit page's row update. This matches how the save step already skips such lines on add. It also stops the FormatException when Update runs with an empty txtTMD_NumberBy. The comment on the add page's save step should now say the check counted those lines as 0.

The tests need to pin each of these down. For duplicates, use stock 10 and two cart lines of 1 piece at 6 metres each. The add must show 库存不足 and create no T_Move row. The same goods on two detail lines of an existing transfer must leave TM_IsCheck at "0" and the stock at 10 when checked. For staleness, open the transfer on two pages with stock 100 and a line of 2 pieces at 10 metres. Check it on one page, then save a remark on the other. That save must be refused, with the status still "1" and the remark still empty. Then press btnDefinite on the live page and btnCheck on the stale one. The second press must be refused, with the status at "2" and stock at 80 in the sending store and 20 in the receiving one.

For the blank edit, editing row 0 and updating with an empty piece count should store 0 pieces and a quantity of 0.0000. That quantity is probably recomputed from pieces times metres somewhere in the update path, so I should confirm that before relying on the exact string.